Two things go wrong with the level settings panel in the editor. When it opens, it shows the saved theme but not the saved prize-pool choice, so the prize-pool toggle does not match the level. Also, applying settings while editing a level loaded from the cloud seems to knock the editor out of its cloud-editing state. The next save no longer goes to the network copy with its "replace your network save" prompt. Settings should open showing both stored choices, and applying them should leave the cloud-editing flow as it was, so a renamed cloud level saves back to the cloud.

In `UILevelSetBar`, `InitSceneInfo` reads `m_setInfo` from the edit mesh. It selects `passCondition2Toggle` from `set_zhuti` and fills in the level name and description. It never touches `passCondition1Toggle`, so the prize-pool setting (`set_jiangchi`) is not reflected when the panel opens. The confirm path shows "关卡设置成功", calls `editMesh.SaveMap()`, and then forces `GameCenter.Instance.GameStatus = GameStatus.Edit`. That is probably harmless for local editing. For a level opened from the cloud, though, the status is probably something else that the save button relies on to choose the network path. Overwriting it likely reroutes the next save to local storage.

The fix has two parts. `InitSceneInfo` selects `passCondition1Toggle` from `set_jiangchi` the same way it does for the theme. The status assignment after `SaveMap()` goes away. I would rather drop that assignment than restore the status afterwards, because the panel has no reason to own the game status. Whatever mode the editor entered with should survive a settings change. I still need to check that nothing else depends on the settings panel resetting the status to Edit.

One edge case matters here. `InitSceneInfo` uses `int.Parse` on `list.Find(...).value` with no null check, as the theme line already does. A level whose set info lacks `set_jiangchi` will therefore throw when the panel opens. Levels the editor itself creates probably carry both tags. The cloud fixture in the test only has `set_LevelName`, so it needs `set_zhuti` and `set_jiangchi` added. Whether older stored levels can lack these keys still needs a look.

The tests should pin down both behaviours. In the existing editing test, opening `btn_set` should show the prize-pool toggle selected ("tog1: [x] 小奖池"). In the cloud test, the steps are: edit, open settings, rename the level to "改过的关卡", confirm, and dismiss the success dialog. Saving after that must still show the network-replace prompt and "保存成功！". The local map list (`ChartManager.Instance.ReadMapList()`) must stay empty. Re-downloading the level should give back both the placed items and the new `set_LevelName`.